Undo and redo in the script editor do not behave the way people expect. Typed text should come back off in sensible chunks with Ctrl+Z and go back on with Ctrl+Y: a typed line as one step, the line break as its own step, and redo restoring both. A Replace All from the Find/Replace window should undo in a single Ctrl+Z, not one match at a time or not at all. These are the everyday editing shortcuts, and a bad step here silently loses or mangles a script. A test should lock in the expected behaviour.

The editor is the text box returned by the test helper Editor(toolkit), inside an MDI child of Actor_Toolkit, with an Edit menu that has an UndoToolStripMenuItem and a Find/Replace window that has a btnReplaceAll button. I need to check how undo history is kept today. If it relies on the control's built-in undo, it probably groups typing oddly, and Replace All, which rewrites the text in code, probably drops history or leaves one entry per match. That is the likely cause of both complaints.

The behaviour I want is a history that groups typing into runs. A typed line is one step and the newline is its own step. Ctrl+Y replays them in order. A programmatic edit like Replace All is recorded as one step holding the whole before-and-after text. I prefer routing Replace All through the editor's own history over a special case in the find form. That way any later code that rewrites the editor text can record its change the same way. Ctrl+Z and Ctrl+Y must be handled in the editor's ProcessCmdKey so they reach that history instead of the native control's.

There are edge cases. The test shows that clicking Edit > Undo after the two key undos leaves "Actor_A.Show()" in place. That is odd if the menu and Ctrl+Z share one history, so I need to look at what the menu item is wired to and keep it from pulling the editor text apart. Line endings are another trap. The control may store vbCr or vbLf depending on how characters arrive, so the test compares text with vbCr stripped. Replace All shows a confirmation box titled "Replace All", and the test has to close it.

The test should drive the editor the way a user does. Characters go in as WM_CHAR (&H102) through WndProc, and shortcuts go through ProcessCmdKey with a WM_KEYDOWN (&H100) message, both called by reflection. It first waits until the editor's form is the active MDI child. It then pins down each point in turn: the first Ctrl+Z leaves "Actor_A.Show()" plus a line feed, the second leaves "Actor_A.Show()", the menu Undo changes nothing, two Ctrl+Y restore both lines, Replace All gives Actor_B, and a single Ctrl+Z gives Actor_A back.